A rule can be set to copy only, so matched files should land in the destination and the originals should stay in the source folder. Today some processing paths ignore that setting and delete the source after copying, so users lose the files they meant to keep. Copy-only rules need to keep the source wherever a rule is run, including runs that sort episodes into season folders. Separately, when the update check cannot reach the internet, the user gets the error and then a wrong "newer than the release" notice.

When a rule matches a file, this code builds a per-file entry. It copies the rule's name, SourceLocation and DestinationLocation onto the entry, and TV info when DetectTVInfo is set. It never carries the rule's copy-only flag. Whatever later copies the file and removes the source only sees the entry, so it probably treats every entry as a move. I will set ff.CopyOnly from vRule.CopyOnly where the entry is built. I will do the same where the main form builds vF for the watch and move path. The code that acts on the flag still needs a look to confirm it reads it from the entry. Carrying the flag on the entry follows what the entry already does for name and locations, and it avoids looking the rule up again by name at copy time. While I am here, I am changing the season subfolder comment to say "folder separator" rather than backslash.

The update check has its own bug. If GetLatestVersionNumber throws, the catch shows the error box and then falls through. currentTotal is still 0, so the comparison against myTotal lands in the "newer than the official release" branch. I will return from the catch so nothing follows the error, and I will trim the comments that describe the old fall-through.

For tests, the ProcessNow test should run with copy-only both off and on. The destination file should exist either way, and the source should still exist exactly when copy-only is on. The watch-tracking test should also take a copy-only case with the season folder, so the moved-on-watched path honours the flag too.